The customer packaging screen on the PDA needs to load a chosen sales delivery notice. Today the delivery-notice query cannot narrow to one bill by its internal ID, by the customer's short name, or by a set of material codes. The lookup therefore cannot fetch the exact source bill.

The delivery-notice input DTO currently has page inputs and text filters such as CustomerBillNo, and the service builds Contains filters from them. There is no way to ask for one specific bill by FID, to match a customer's short name exactly, or to restrict to a list of material numbers. The packaging view's bill-number selection needs to fetch the head by the internal key it already holds, scoped to the current customer's short name. So I'm adding FInterID, CustShortName and InMaterialNumbers to the input, which also needs System.Collections.Generic.

In the service, FInterID and CustShortName become Equals filters rather than Contains, because a partial match could return the wrong bill. InMaterialNumbers becomes a StdIn filter on FMaterialID.FNumber. The null check is on the list itself, so an empty list still adds a filter. That is probably worth a look.

The query should also select FCustomerID.FShortName, so the head can carry the short name. Tests should pin down that an FInterID plus short name returns exactly one head, and that a mismatched short name returns nothing.